The recent-edits and factory-sites sync code in this data layer is hard to read. One screen-name comparison upper-cases the same value twice. A local variable shares its name with its entity type, `SM_SYS_RecentEdits`, so the type and the instance look identical. Other locals have vague or misleading names such as `temp` and `isRecentEditPresent`, which is a list and not a flag. I want these methods tidied so each name says what it holds, with no change to sync behaviour, so that later fixes in this code are easier to review.

The recent-edits save path has three readability problems. When it decides which stored rows are "duplicates", it filters `listOfRecord` with `x.ScreenName.ToUpper().ToUpper() != obj.ScreenName`. The second `ToUpper()` does nothing, because upper-casing an upper-cased string gives the same string. It reads like a typo and makes a reader wonder whether something else was meant. In the insert branches, a local is declared as `SM_SYS_RecentEdits SM_SYS_RecentEdits = new SM_SYS_RecentEdits()`. C# allows this, but after that point every `SM_SYS_RecentEdits.LastUpdate` or `SM_SYS_RecentEdits.Sync` line looks like a static member access on the type. That is confusing, especially in the block where `LastUpdate` is chosen from `UpdateDate`, `CreateDate` or their UTC forms for "Media" screens.

The cause is naming, not logic. I plan to drop the redundant `ToUpper()` and rename the instance to `recentEdit` in both places it appears. One is the branch that checks for an existing row by inspection record, screen name and project. The other is the branch for rows with no inspection record, which stores 0 as the id and folds "Draft Core Docking Info" into "Core Docking Info Live". Each of those is its own block scope, so the same name can be used in both without a clash. In the empty-server-list branch, `isRecentEditPresent` holds a `List<SM_SYS_RecentEdits>` queried by `projId`, so a boolean-style name is misleading. `storedRecentEdits` describes it, and the null-or-empty check that leads to `TraceErrorLog` and `return false` reads naturally with it. In the factory-sites save, `temp` becomes `existingSites`, which matches the comment saying existing sites are read once before the loop.

I am choosing renames over restructuring. Collapsing the two insert blocks into a helper, or replacing `Where(...).Count() == 0` with `Any`, would be reasonable but would widen what reviewers need to check. The aim here is zero behaviour change. Files changed alongside this one apply the same kind of cleanup, with unclear locals renamed, unused variables and exception names dropped, and a redundant `Convert.ToDecimal` on a value that is already a decimal removed. I keep this file consistent with that scope.

Edge cases are mostly about making sure nothing shifts. Removing one `ToUpper()` leaves exactly the same comparison, including the fact that the right-hand side `obj.ScreenName` is not upper-cased. I am not touching that here. Whether it is intended deserves a separate look, since changing it would alter which rows count as duplicates. The renamed locals must not collide with anything else in scope. In particular, `recentEdit` must not already exist in the enclosing `foreach` over rows, and `existingSites` must not shadow anything in the factory-sites method. I still need to check both methods for that. The `testDate` variables and the `TryParse` fallbacks stay as they are.

Nothing outside this file should need changes, because every renamed identifier is a local. No public signatures, table mappings or property names are involved. The entity type `SM_SYS_RecentEdits` itself keeps its name.

Since behaviour should be identical, a test should pin down the existing outcomes. Saving recent edits for a project with and without inspection records should insert the same rows with the same `ScreenName`, `LastUpdate` and `Sync = 1`. That includes the draft docking screen being stored as "Core Docking Info Live" and "Media" screens getting UTC times. An empty server list should still return false only when no local rows exist for the project. The factory-sites save should still insert unknown `SiteId`s and update known ones.